Grants misbehave at quarter end. When a quest is met, the next grant's clock loses three months in that same quarter, before the player has even seen it. After the last grant is met or failed, the game tries to show a grant that does not exist, and quarters should still advance normally. The house quest also checks for four houses while its text asks for five. Random events appear not to cover every outcome their branches expect. Grants should pay out, fail and finish cleanly, and every event should be able to occur.

In the quarterly update, the success branch pays half of the reward, increments grants.activeGrantNumber, writes the next grant's text, time and reward into the labels, and sets questTimeM to the next grant's time. Then, unconditionally, questTimeM drops by 3, UpdateQuestTime runs, and an exact zero triggers failure. So a grant met this quarter starts its successor three months short. The failure branch copies the same label updates. Neither branch checks whether activeGrantNumber still indexes the lists, so finishing the last grant indexes past the end. GrantScreen's own dismiss path has the same unguarded increment.

The cleanest fix is one method on GrantScreen that shows the grant at activeGrantNumber. When nothing is left, it hides grantButton and the grant screen, matching the end phase. Both quarter-end branches and the dismiss path call it. I will not add a bounds check at each call site, because three copies already exist and the hiding behaviour belongs in one place. The countdown moves into an else on the success condition, so a met grant counts nothing down. I am also dropping the questTimeM assignments from both branches. That only holds up if questTimeM is set from grantTimeList when a grant is accepted, which I still need to confirm in the accept path.

Separately, the house condition in GrantScreen becomes houses >= 5 to match the text. The event roll uses Random.Range(0, 7), which gives 0 through 6. The branches below it probably expect values up to 7, so one outcome can never fire. I will widen the roll to Range(0, 8), correct the comment, and check that every value from 0 to 7 has a handler and that flood still owns two.

Tests need a host that drives frames. They should cover accepting a grant, which pays half. Meeting five houses should pay the other half, move to the parks grant, and leave its clock untouched; four houses should only count down. Letting the timer reach zero should take back the full reward. After the last grant, the button and screen should be hidden, and later quarters should keep advancing months and money without throwing.